When a JallanorException is built from an ExceptionMessage, the message object itself gets formatted. A shared message then keeps the first caller's arguments for every later use. Formatting should leave the original untouched so a shared message can be reused safely. An inner exception's message should be recorded as is.

Right now AddError writes string.Format(message.Description, messagesArgs) back into message.Description and then adds that same instance to dataErrors. ExceptionMessage.Format also formats Description in place and returns this. So the first formatting consumes the placeholder. After "No driver for {0}." is used with "A", every later user gets "No driver for A.". The repository works around this by handing out a fresh instance on each read, and its comment says so. I'll make Format return a new ExceptionMessage with the same Code and the formatted Description, and have AddError add that copy. Then the repository comment only needs to say that reads return new instances.

There is a second problem. The constructor records the inner exception through AddError("0000", inner.Message), which probably formats the text too, so braces in an inner message such as "bad {reply}" would throw FormatException. I'll add the "0000" entry directly without formatting. Braces in the given message that match no argument still throw, and the comment should say that. The test should pin down three things: a shared message still formats correctly for a second caller, the inner text with braces survives verbatim, and the inner entry comes before the formatted message.